Creating a modal view-model command with no close callback is clumsy in the base view model today. CreateShowModalVmCommand and CreateShowModalVmParamCommand both demand a callback name, even though their docs say it may be left null, so callers write an explicit null. GetOnClosePageAction likewise requires a job. Callers should be able to leave these out when there is nothing to do after close. Along with this, the base view model and several other files need the Models namespace imported so they keep compiling.

Right now the base view model has three helpers with required parameters that are optional in practice. GetOnClosePageAction(actionName, job) is virtual and the base version just returns null. The two command factories, CreateShowModalVmCommand<TViewModelType>(callbackName, params object[] args) and CreateShowModalVmParamCommand<TViewModelType, TParam>(callbackName), have XML docs saying callbackName can be left null when no action follows the popup. The signatures still force callers to pass null, though, which adds noise. I'll give callbackName a default of null in both factories and give job a default of null in GetOnClosePageAction. I prefer this to writing extra overloads because it leaves one code path and changes no behaviour for callers that already pass values.

There are edge cases. In CreateShowModalVmCommand the optional callbackName comes before the params array. A call with no arguments now binds cleanly, but passing modal args without a callback still needs either an explicit null or a named args argument. Otherwise the first positional argument tries to bind to the string parameter. GetOnClosePageAction is virtual, and C# takes default values from the static type at the call site. Overrides should probably declare the same default for job, and I need to check the existing overrides so a call through a derived type behaves the same as one through the base.

The same pass adds the TelnoTor.Mobile.MelleMex.Models using here and in several other files. Probably a type they reference, such as TechJobModel, resolves from that namespace. I'll also drop the unused System.Data.SqlTypes imports and move the print view model onto DocEntityCode.Site and the notifyOnlyOnSuccess argument of PostObjectTask. A test should check that a command built with no callback still opens the modal and runs no close action, and that the base GetOnClosePageAction returns null when job is omitted.